The converter app's form code-behind has handler names that say little about what they do. The folder-picker buttons on the instance settings are still called radButton4 through radButton7, so their click handlers carry the same meaningless names. Several other handlers carry a stray "_1" suffix. When reading the form code it is hard to tell which handler belongs to which control. The buttons and their click handlers should be named after the field each one serves, in line with the rest of the form's Ux naming.

Today the Open buttons for the converter input, Neevia input and Neevia error folders are wired to UxButtonConverterIn_Click_1, UxButtonNeeviaIn_Click_1 and UxButtonNeeviaErr_Click_1. The four browse buttons next to UxTextBoxInstanceUpload, UxTextBoxInstanceDocuments, UxTextBoxInstanceErrors and UxTextBoxInstanceDriver are fields named radButton4 to radButton7, with handlers radButton4_Click and so on. Each of those handlers takes a directory and writes it into the matching text box. The behavior is fine; only the names mislead. The "_1" form suggests a second handler was once generated alongside a first, and no longer means anything.

I'll rename the four button fields to UxButtonInstanceUpload, UxButtonInstanceDocuments, UxButtonInstanceErrors and UxButtonInstanceDriver. I'll rename their handlers to match and drop the "_1" suffix from the three Open handlers. Renaming only the methods would leave the radButton fields behind, so I'll do both. The timer handler _timerRefresh_Tick_1 in the other form gets the same cleanup. No method bodies change.

The designer file has to follow exactly. That means the field declarations, the constructor assignments, the section comments and every Click += EventHandler(...) reference, plus the timer's Tick wiring. A missed reference fails to compile, which is easy to catch. A handler left unattached compiles silently, so that needs a real check. I'll still need to search the project for any other uses of the old names, such as Name string properties or resources. The test is manual: build, then click each of the seven buttons. Each Open button should open its folder. Each browse button should fill its own text box, and the refresh timer should still tick.